The doc comment on the tutorial grounds property has one line that runs well past the width the other comment lines keep to. It reads badly in editors and diffs. The comment should be rewrapped to match the rest of the block, with its wording unchanged.

The summary on TutorialGrounds describes the wake-up building or pod and its two weapons, the quarantine yard with its mutants, infested crate and gate, the plant, and the forcefield area. The plant part sits in the middle of the third line. That leaves "the plant to shoot to the east; the forcefields to the north-east with the" running well beyond the width the neighbouring lines keep to.

I am only reflowing the text. Every word and clause stays the same and in the same order, the summary tags stay put, and each line keeps the triple-slash prefix. The line breaks just move so each line fills to about the same width as the ones above. This touches only the comment, so the lambda body, Sign, Mutants and everything else in the code stay exactly as they are. No test applies. A build is enough to confirm that the XML doc is still well-formed.